In the extraction dialog, when a user clicks "Iniciar" for app-side processing, the start takes a moment while the terms are fetched. A second click during that window should not start a parallel extraction of the same book. It should be refused with a clear message.

In the extraction test, the user picks "Só os pendentes", clicks "Iniciar", and then waits for "Extraindo pelo app: 0 de 1 termo(s)". At that point term 1103 should be "Processando". Before the progress shows, the start is still fetching the terms, and nothing I can point to guards against a second "Iniciar" in that gap. A double click could probably launch two app extractions of the same book. Disabling the button would hide the situation. I'd rather mark the book as being extracted as soon as the start begins, and have a repeat start answer with "Este livro já está sendo extraído pelo app."

The test should click "Iniciar" twice in a row. It should answer that message with "OK" and then confirm the first run still proceeds normally: the progress appears and term 1103 ends up "Processando". That shows the refusal does not cancel or disturb the run already underway. I still need to look at where the start path registers the extraction, so the mark is set before the await and is cleared if the fetch fails.